When a player spawns and the round ends soon after, or the other way round, the earlier notice stays visible on screen next to the new one. That happens because its hide routine gets cancelled. Only the most recent notice should remain, and the cancelled one should disappear.

Both notices, _onSpawn and _onRoundEnd, run their show and hide coroutines on this one component. OnPlayerSpawned and the round-end handler each activate their own object, set its text, call StopAllCoroutines and then start their own coroutine. StopAllCoroutines also kills whichever coroutine was about to hide the other notice, so that notice's object stays active indefinitely. The doc comment even describes this ("the cancelled notice keeps its object active"). The fix is to deactivate the other notice right after StopAllCoroutines in each handler, and to update the comment to match.

I could instead give each notice its own coroutine handle and stop only that one. That would let both notices play out fully and overlap, though, and what's wanted is for the newer notice to replace the older. Deactivating keeps the shared-coroutine design. The new notice is activated before the other is hidden, and since they are different objects the order doesn't matter. A test should spawn a player, end the round shortly after, let time pass, and assert that the spawn notice's object is no longer active.